The EEG curve manager is hard to read because several fields have meaningless names. Eight float fields hold per-band values that drive the eight fill sprites, but they are named num1 through num8, so nobody can tell which brainwave band each sprite shows without tracing the SetHeadData indices. The factor that scales raw samples to the screen height is named seedOfScreen, which suggests randomness rather than scaling. Please give these fields names that say what they hold, with no change to behaviour, so the sprite and curve logic can be maintained safely.

Right now SpriteJump pulls eight values out of SetHeadData() into num1 through num8, then moves each of sprite1 to sprite8 toward its value by 0.005 per call. The mapping is scrambled: num1 takes index 7, num2 takes index 6, num3 index 1, num4 index 0, and so on. Nothing in the names explains that ordering, so anyone editing the sprites has to rebuild the mapping by hand each time. Separately, the curve setup computes seedOfScreen as (1.0f/768) * Screen.height. The comment next to it already calls it a scale against a 768-pixel screen. The drawing loop then multiplies each raw sample, at 1% scale, by it before adding lineY.

The fix is purely a rename. Each sprite's target becomes a band share named for the band it probably represents: sprite1 gets deltaShare, sprite2 thetaShare, sprite3 and sprite4 low and high alpha, sprite5 and sprite6 low and high beta, sprite7 and sprite8 low and high gamma. Before I commit to these names I need to check inside SetHeadData which array index holds which band. The names are only worth having if index 7 really is delta, index 1 really is low alpha, and so on. If the order there differs, the names must follow the data and not my assumption. The scale factor becomes screenScale, which matches what the existing comment says.

There are other cleanups the code invites, and I'm not doing them here. SpriteJump calls SetHeadData() eight times per frame when it could call it once and index a local array. The eight near-identical if/else blocks could also fold into a loop over arrays of sprites and targets. Both would be reasonable changes, but both can change behaviour: SetHeadData might have side effects or return different data from one call to the next. I want this change to be obviously behaviour-neutral so it is easy to review. The fields also stay as fields rather than becoming locals, so the rename touches nothing structural.

Edge cases are mostly about what a rename can break. num1 through num8 are declared private, and seedOfScreen has no access modifier, so it is private as well. None of them should be referenced from other scripts or serialized by the inspector, and renaming them should not drop any saved scene values. I still want to search the project for the old names, including string-based lookups, to be sure. The arithmetic stays exactly as it is: the 0.005f step, the strict greater-than and less-than comparisons, the 768 divisor, and the 0.01f sample factor.

Nothing else in the file should need to change beyond the declarations, the assignments in SpriteJump, the sixteen comparisons against the targets, the screen-scale assignment, and its one use in the drawing loop. I'll check that the old identifiers no longer appear anywhere in the class so the code still compiles. The comments about the 768-pixel baseline still read correctly with the new name.

A test should show that behaviour is identical. With a fixed SetHeadData output, each sprite's fillAmount should move 0.005 toward the same index as before: sprite1 toward index 7, sprite4 toward index 0, and so on. screenScale should equal Screen.height / 768, for example 2 at a height of 1536. A raw sample of 200 on a 768-pixel screen should still land 2 px above lineY.